When the domain query returns nothing, the command looks up the segment controller, switches to the address it found and asks again. If that second query also fails, it keeps doing this with no end instead of reporting that the controller was not found. Also, cancelling the address dialog still takes the dialog's address as the result. Both should fail or cancel cleanly.

Today, when QueryDomain gets null from Adapter.QueryDomain and mAddr is set, it calls FindSegmentController. It throws FoundKsgException only when that returns -1. Otherwise it sets the found address on mAddr and calls itself again. Nothing limits this. As long as the finder keeps returning an address and the adapter keeps returning null, the method keeps recursing. I want exactly one retry, and if that fails, FoundKsgException. I could add a parameter to QueryDomain, but that changes its signature and its callers. A private field, queryDomainRetried, is set before the nested call and cleared in a finally block. That limits the recursion to one level and keeps the signature as it is. Clearing it in finally matters: if the retry throws, a later top-level call must still be allowed its own retry. This is a per-instance flag, so concurrent calls on one command would share it. That is probably not a real use case, but it still needs a look.

Separately, in the dialog handling, the branch that logs "Операция отменена" falls through, and resultAddress = idDialog.Address runs anyway. Putting that assignment in an else branch means a cancelled dialog does not supply an address.

Tests should cover three things. First, an adapter that always returns null with a finder that returns a valid address: FoundKsgException is thrown after a single lookup. Second, a second call on the same instance retries again. Third, cancelling the dialog leaves resultAddress unset.